The Gaple table's root object does little more than tell whether a chair is taken, yet the seats and the hand need it for much more. Today a player cannot sit down or switch off auto-play from a seat. When dragging a tile, nothing shows which table end it would land on. A dropped tile is never sent to the server and never animates onto the table. The root should handle all of this in both the landscape and the portrait layout, so that a game can actually be played from the own seat.

Right now UIGame42Root keeps a static Instance set in Awake and offers IsChairHavePlayer, which asks LobbyManager whether a chair is taken. That is all. The seat and hand classes have to reach the table for seat commands, drag feedback and playing a tile, and the root has none of those members. So it cannot serve as the single place the table's pages and seats talk to.

For seat commands I want one sender, OnReqGLACMD(cmd, chairId). It fills a CS_GAPLE_GLA with cmd and chair and sends it as CMD_GAPLE_GLA. Sitting down and cancelling the robot are just two command codes, so I give them constants, 1 and 2, instead of writing two near-identical send methods. Cancelling auto-play always applies to the own seat, so UnLoadAnOrder wraps the call with chair -1. I still need to check that the server reads -1 as "my chair" and not as an invalid chair.

The table has three places a tile can go: middle, left end and right end. Each exists once in the landscape layout and once in the portrait layout. I hold them as two serialized Image arrays, m_PutPointH and m_PutPointV, with matching indices. The drag highlight colours every point gray except the one at index (int)type - 1, which goes white. This relies on t_EnTableCardForwardType probably having None first and then middle, left and right in that order, so None gives -1 and lights nothing. I need to confirm that enum order. The loop runs over the H array and indexes the V array in the same step, so the two arrays must be the same length in the prefab.

For drop targets, GetCanPutTableWorldPoint takes the three cardPutInTable options the server allows. It returns, for each place, a pair of the landscape and portrait world positions, or null where that place is not allowed. The hand can then hit-test its drop point against whichever layout is active without the root knowing the screen orientation. For the fly animation, CardFlyToTable picks the landscape points when the forward is For180 and the portrait points otherwise. It loads the tile's value into a single reusable m_TableCard, shows its face, places it at the drop position and moves it to the target in 0.3 seconds. It is a coroutine that yields until the move finishes, so the caller can wait for it. Reusing one card avoids spawning an object for every play.

OnCardPutToTable first clears the highlight with None. It then sends a CS_GAPLE_PLAY with the card value and side set to (int)type. The pos argument goes unused for now. Sending the enum value directly means the server's side numbering must match the enum, which is worth checking. OnCardDragCancel only clears the highlight, so a cancelled drag does not leave a place lit. I also need the System.Collections and UnityEngine.UI imports, for IEnumerator and Image.

A test should check that sitting down and cancelling auto-play send the right cmd and chair. It should check that the highlight lights exactly one place and that None lights none. It should check that disallowed places come back null from the point query. It should check that a play sends the card and side and resets every point to gray. Finally, it should check that the fly animation ends with the table card at the landscape or portrait point that matches the forward.